The analytics screen no longer builds against the shared enum definitions. Those now define the data source as Tasks or Tags, the data type as Duration or Revenue, and the chart type as Bars or Lines. The fragment still refers to Projects/Customers, Hours/Money and Bar/Cake. The three toggle groups (source, type, chart) should read and write the current values so the screen compiles again. Each button pair must keep restoring the saved choice on open and saving the user's new choice, with the same redraw behaviour as before.

In the fragment's setup, each of the three MaterialButtonToggleGroups is checked from a Settings value: AnalyticsDataSource, AnalyticsDataType and AnalyticsChartType. A single CheckedChange listener sits on one button per group and writes either the "checked" or the "unchecked" member back, then calls RedrawChart with flags for reloading data and sums. The comparisons and assignments use member names that the shared DataSource, DataType and ChartType enums no longer declare, so the fragment cannot compile.

The fix is a rename at each use site. The projects button stands for Tasks and the customers button for Tags. The hours button becomes Duration and money becomes Revenue. The bar button becomes Bars and the cake button becomes Lines. I am keeping the layout resource ids (projectsBtn, customersBtn, hoursBtn, moneyBtn, barBtn, cakeBtn) as they are. Renaming them would touch the layout files for no functional gain. Still, the button labels and icons probably deserve a separate look, since "cake" now selects Lines. The RedrawChart arguments stay exactly as they are: (true, true) for source, (false, true) for type, (false, false) for chart type. The explanatory comments stay too.

One edge case is persistence. If Settings stores these enums by their numeric value, an existing user's saved choice maps by position onto the new members. That is probably fine, because each enum still has two members with the first matching the first button of its pair. I should confirm how Settings serialises them. Other places that switch on these enums, such as the chart drawing and summing code, likely need the same renames and should be checked. A test should pin down three things. Each toggle writes the expected member. Each group's initial check follows the stored setting in both states. Each toggle triggers the same redraw flags as before.